Opening the settings window shows an empty or wrong theme list, and the current theme is not preselected, because the theme combo box is set up before the list of available themes is loaded. The window should list every theme file and preselect the current one.

Right now the SettingsWindow constructor calls InitializeComponent first and only then rebuilds the static Themes list from the files in Paths.Themes. The combo box reads the list once, during InitializeComponent, so it binds to whatever Themes held beforehand. That is empty on first open, or stale from a previous construction, since Themes is static and rebuilt each time. Later code that matches ThemeComboBox.SelectedValue against the list then finds nothing useful. The simplest fix is to build Themes before InitializeComponent. Switching to a notifying collection or re-binding after load would also work, but it changes more than moving one statement.

Edge cases do not change. One unreadable theme file still makes the constructor throw, only now before the components exist. I will keep the comment explaining the required order and note that the combo reads the list only once. The language selection, which uses SingleOrDefault, is untouched. A test should open the window twice and check that the theme combo lists every file on disk and preselects the saved theme.